Boost and achievement identifiers are bare integers spread across several classes. UserData seeds the boost list with IDs 1–4. It switches on achievement IDs 1–6 and passes a literal 5 as the heart cap. The fortune wheel and the ball classes repeat the same boost numbers, and the launch-line Y value -3.45 is copied in several places. Nothing ties these numbers to their meaning, so one mistyped value quietly breaks rewards, boost handling or stats. I want these values to have meaningful names that every class uses, with current behaviour unchanged.

At the moment UserData builds four BoostData entries with BoostID 1 through 4, unlocking at levels 8, 13, 19 and 25. It creates the heart ChargeChecker with a hard-coded cap of 5 and the shop free-coin checker with 2. When it refreshes achievement progress, it switches on SData.ID with cases 1 to 6. Those cases map to cleared level, summed score, broken candy, games, donuts fired and visits. UIFortuneWheel, BallBase and BallController all repeat the boost numbers. They agree that 2 and 4 are the ball-replacing boosts, Lollibomb and Firework, and that 1 and 3 are Hand and Dynamite. The only source for that mapping is the icon and text lookups beside the wheel cases.

The cause is simply missing vocabulary. I'll introduce named boost IDs (Hand, Lollibomb, Dynamite, Firework) and achievement IDs (Level, Score, Broken, Games, DonutsFired, Visits). I'll also name the heart maximum, and the launch-line Y on BallBase. The values must stay exactly as they are. These IDs are persisted and compared with SData and message payloads that stay typed as int: BallBase and BallController still cast data to int, and SData.ID is compared directly. So I'll make them const int holders rather than a C# enum. An enum would force casts at every use site, and it would risk mismatches with saved or table data. Const ints also keep working as switch case labels. I'm leaving the shop free-coin count of 2 as it is for now. It has only the one use.

Everywhere has to change together. That means UserData's boost seeding, the achievement switch and the heart checker. In UIFortuneWheel, the Msg_FortuneReward payloads change. In BallBase and BallController, the Boost_UseReady and Cancel switches change. In BallController, the -3.45 literals change at the spawn points for lollibomb and firework, the item-block drop, and the bonus-ball placement. Any other reader of boost or achievement IDs probably needs the same treatment, so a project-wide search for these literals is worth doing. Heart_MaxCount must equal 5 and Ball_BasePositionY must equal -3.45f, or behaviour changes silently.

For testing, I want to pin down that the boost list still holds the IDs 1–4, paired with the same unlock levels. The heart checker's maximum must stay 5. Each achievement ID must still select the same stat. The fortune wheel's slots must still send the same numeric boost IDs as now. Lollibomb and Firework must remain the only boosts that hide the ball. Spawned boost balls and bonus balls must still sit at the same Y.